In the quarantine virus list, double-clicking an entry currently does nothing, so there is no way to see the details of a quarantined file or get a copy of it for analysis. Double-clicking an entry should open the virus information dialog. It should show the file name, original folder, virus name, date/time and recommendation, and let the user save the quarantined file as a zip archive.

Right now the virus list control in the main form only wires its buttons (delete, copy back and the rest), and lvViruslist has no DoubleClick handler. Each item's Tag already holds a string array with the quarantine id, original path, virus name, filetime, something the dialog needs at index 4, and the recommendation code. So the data is all there and only the entry point is missing. I'll add a DoubleClick handler that returns early when nothing is selected. It builds the info text from the existing language strings, splitting the original path into file name and directory. It formats the time with convertFiletimeToString and maps the recommendation through nameOf(hints, …). Then it opens CVirusInfo modally. Reusing the existing dialog beats writing a new one, because it probably already handles the zip export through saveBadFile.

The test should infect a file and double-click the selected item. It should check that the rich text box shows the original directory, then drive saveBadFile_FileOk with a chosen path. Finally it opens the zip and asserts there is exactly one entry, named after the item text followed by "_eicar.com". That matches the quarantine naming the earlier test already checks.